In the tracing helpers, each native output call first stores the pinned buffer's address in a one-use local and then passes that local on. This adds clutter to otherwise short methods. Please tidy both the normal and critical trace paths so the code reads more directly, with no change in behaviour.

Both trace methods encode the message into msgBytes and pin it with GCHandle.Alloc in Pinned mode. They read AddrOfPinnedObject into ptr_str_array, pass that and msgBytes.Length to NativeMethods.TraceOutput or TraceOutputCritical, and then free the handle. The local ptr_str_array is used only once, so it adds a line and a name without making anything clearer. I plan to call AddrOfPinnedObject inline as the call's argument. That is equivalent because the handle stays pinned until Free runs after the native call returns, so the address stays valid for the whole call.

I won't rework the pinning itself, for example with a fixed block or try/finally, because this is only a readability cleanup. The existing catch blocks and the early return in the critical path stay as they are. Keeping the comments about pinning and byte length is important, since they explain why the buffer is handled this way. A test should check that both paths still pass the same byte count and content to the native calls.